When the main menu loads, the player name saved earlier is not shown and is not used as the network name, so players must retype it each session. The menu also keeps receiving purchase results after it is disabled. It should stop receiving them once disabled.

Right now `MenuManager.Start` only runs the "Safe" starter-gold logic. The name that `OnEdit2` stores under the "Name" key is never read back, so `nameText` shows its default and `PhotonNetwork.player.name` stays unset. I'll restore it at the very top of `Start`, before any yield, so it applies on the first frame. A `PlayerPrefs.HasKey` guard leaves a fresh install with the default text instead of an empty string. The same value goes into `nameText` and the Photon player name, so the two stay in step.

`OnDisable` currently removes only the `DailyRewards.onClaimPrize` handler. The `IAPManager` events are static, so the menu's `HandleSuccessfulPurchase` and `HandleFailedPurchase` keep firing after it is disabled or destroyed. Removing them there with new `System.Action<string>` delegates works, because delegate equality compares target and method. I still need to check where these are subscribed. If that happens in `OnEnable`, it pairs correctly. If it happens in `Start`, re-enabling the menu would leave it without handlers. Tests should cover three things. With a saved "Name", both the text and the network name are restored. Without a saved name, nothing changes. After the menu is disabled, raising a purchase event no longer reaches its handlers.